The watermark search box looks broken. Its inner text editor is not laid out: it is not placed beside the dropdown button, and it does not follow resizes. The control also paints neither its frame nor the dropdown button. The box should show a framed editor next to a clickable dropdown button, and it should keep that layout when resized so it can sit in forms like the other text controls.

Right now ResetLayout has an empty body, so the editor keeps whatever bounds it starts with. OnResize only calls the base implementation, so resizing never repositions anything. Nothing in this control draws the border or the button. The fix is to have ResetLayout place the editor 3 pixels in from the left, centre it vertically using (Height - editor.Height) / 2, and make it as wide as the space left after DropdownButtonRect.Width plus a small margin. I clamp that width with Math.Max(0, …) so a very narrow control does not produce a negative width. OnResize then calls ResetLayout. An OnPaint override hands the drawing to Renderer.Paint with the button state, the client rectangle, ContainsFocus and the button rectangle. That keeps the colours in the shared renderer instead of hard-coding them here.

SetBoundsCore probably also interacts with the height. I need to check that it doesn't fight ResetLayout. Tests should show the box in a form and pin down three things:
- the captured pixels contain the renderer's BackNormal colour, including after a base-colour change;
- clicking the button opens DropDownMenu;
- choosing an item becomes the text.